HandleRequest in the agenda request handler is hard to read because its locals have meaningless names: text, text2, text3, array and array3. A reader has to trace each one to learn that one holds the route name built from URL segments, one holds the decoded request body, one holds its lines, and one holds a key/value split. Please give these locals names that say what they hold, and update the comments that refer to them. Routing, body parsing and responses must behave exactly as they do now.

HandleRequest does two jobs with anonymous locals. First it walks request.Url.Segments from index 2, stopping at the first segment that starts with the AL.A(351) marker, and joins the segments into text. Later it compares text against AL.A(468) and AL.A(590) to choose a route. Second, for the AL.A(445) verb, it decodes RawData into text2 with Encoding.Default, trims trailing CR/LF and splits it into array. It may unescape each entry, then splits each entry (text3) on the equals separator into array3, and adds the lower-cased key and the unescaped value to parameters. Nothing here is wrong, but the names hide the purpose, and one comment even has to say "the route name in text" to explain it.

I'm renaming text to routeName, text2 to body, array to bodyLines, the foreach variable text3 to line, and array3 to pair. These names follow the roles the existing comments already describe: the route name, the body, one key=value pair per line. I'm not changing the control flow, the order of the Path.Combine calls, or the AL.A lookups. Those lookups stay as they are, and I'm not trying to describe what they hold. The job is only to make the roles of the locals clear.

I could also pull the body parsing into a helper method, since the comments mark it as a separate step. But that would change the method's shape, and it would mean deciding how parameters comes back when it starts as null and is created only when bodyLines is non-empty. That is a behavioral seam I'd rather not touch in a rename. Keeping everything inline means the null-dictionary behavior, the first-value-wins rule for duplicate keys and the raw-value fallback when unescaping fails all stay exactly as written.

C# does not let a nested local shadow an outer local with the same name, so I need to check that routeName, body, bodyLines, line and pair are not already used anywhere in HandleRequest. That includes the later branches that call SendAgendaPage and ListAppointments, and the code between the two segment walks. A field named body or line on the class would not cause a compile error, but it would make the method confusing to read, so that needs a look too. The second loop that appends segments must use routeName as well, because both loops build the same name. If I missed one, the method would still compile only if text were kept, so the build will catch a partial rename.

Every use needs updating: both appends to routeName, the two route comparisons, the body assignment and its TrimEnd, the unescape loop over bodyLines, the Length check that creates the dictionary, and every pair index in the Add and ContainsKey calls. The comment that names the route variable should say routeName. The other comments already describe the behavior in terms that fit the new names.

Since behavior must not change, the existing tests should pass as they are. If I add tests to pin the behavior, they should cover these cases. A body line "a=b=c" yields key "a" with value "b=c". A repeated key keeps its first value. Keys are lower-cased. A line with no equals sign gets an empty value. An empty body leaves a null parameters null. A URL whose segments join to the AL.A(590) route still reaches ListAppointments, and a segment starting with the marker cuts off the route name.